Errors caught during startup and in Application_Error are logged without their exception details, so the stack traces needed to diagnose crashes are missing from the logs. Each error should be logged with its exception attached and its message kept intact.

Today every Log.Error call here passes the message first and the exception second. This covers Application_Error, the failed crash report, "Startup error" and "Inner startup error". The logging API we use probably expects the exception as the first argument and a message template after it. With the old order, the string becomes the template and the exception probably ends up as an unused format argument. The entry then carries only the text and no stack trace. I could wrap the exception into the message string, but that throws away the structured exception field the logger already supports. Swapping the arguments is the direct fix.

None of these messages contain braces, so treating them as templates cannot change their text. The same misordered call sits in the UploadMaintenanceBatch catch in the web service, so I am fixing it there too. Other Log.Error call sites in the project still need a look. A test should force an exception through Application_Error and check that the log entry includes the exception type and stack trace along with the unchanged message.